Several tests repeat the same setup: they make a temporary folder, write a few placeholder files into it, and set that folder as the only root. The copies differ slightly, and some test classes share one static folder between their tests. I want one common way to get a fresh folder holding the named files, so each test's file setup is isolated and short.

Today the engine test helper has `TempDir`, which hands back a new folder, and each caller does the rest by hand. `ThreeDTests` and `ResourceTests` each keep a static `dir` and a `UseFiles` method that starts the engine and calls `FileManager.SetRootDirectories`, and in `ThreeDTests` it also writes files with `File.WriteAllBytes`. The `FinalizeCore` path in `Program` has its own loop over five names. Because the static folder is shared, files written by one test stay there for the next, and each class needs its own copy of the boilerplate.

I'll put a params helper next to `TempDir` that makes a new folder, writes a four-byte placeholder for each name, sets that folder as the only root, and returns the path. With no names it still returns an empty rooted folder. The texture test needs this because it writes a real PNG into the folder. Engine startup stays with the callers, because `FinalizeCore` starts the engine later and the pixel-lock test needs no folder at all. After this, the `UseFiles` helpers, the static fields, and the now-unused `System.IO` imports can go. The sound tests currently write two-byte files, so they should be checked to make sure they don't depend on the file size.